The light-movement script reads badly. Its per-tick update and its reset routine are full of clutter: an extra local that just aliases the component itself, explicit widening casts to double around every float comparison with long literal thresholds, and throwaway temporaries computed only to be written back into a copied rotation. Nearby scripts are being tidied the same way. The script should read like ordinary hand-maintained Unity code, with the same timing windows, the same intensity limits and the same rotation steps, so that later work on the light's behaviour starts from something a person can follow.

Right now FixedUpdate, while canGo is set, adds Time.deltaTime to myTimeCounter and then branches on it. Below 20 it raises myLight.intensity toward 0.6 and nudges the local rotation's quaternion x by 0.008 per second. From 20 to 275 it raises intensity toward 1.3 and nudges x by 0.002 per second. Otherwise, past 750, it either dims slowly or dims faster and nudges x. Once intensity reaches zero it clears canGo and starts doReset. That routine waits two seconds, zeroes the rotation's x, resets the counter and sets canGo again. None of that should change. The aim here is purely to make the code readable.

The noise comes from three patterns. First, lightMover1 is a local that only holds this, and it is used once to call doReset. Second, every comparison widens a float to double and compares it against a literal such as 0.600000023841858 or 1.29999995231628. Those values are just 0.6f and 1.3f as they look once widened. Third, each rotation step computes newX from the current localRotation.x, copies localRotation, assigns x, and writes it back. doReset does the same with a rotationAmount temporary set to zero.

I'll compare floats directly against float or integer literals: 0.6f, 1.3f, 20, 275, 750, 10, 0. Comparing a float with an int literal promotes the int to float, and 0.6f and 1.3f are exactly the floats the long double literals were widened from, so every threshold keeps its meaning. For the rotation, I keep the copy-modify-assign shape, because Transform.localRotation returns a struct. Mutating it in place through the property would not work, so the copy to a local has to stay. Only the temporary goes, and localRotation.x += the step says the same thing in one line. The alias local goes, and the coroutine is started with this.doReset(). In doReset, x is set to 0.0f directly. The explanatory comments about the time windows, the raw quaternion component, the comparison against 10, and canGo guarding the single coroutine start all stay where they are.

The subtle point is that folding the read into +=. Before, newX was read from transform.localRotation and then a fresh copy was taken. Now the single copy is both read and written. Nothing in between touches the transform, so the result is identical. I'm deliberately not restructuring the branch logic or the thresholds in this pass. Any question about what those conditions should be deserves its own look, and mixing it into a cleanup would hide behaviour changes. The sibling scripts get the same treatment: Counter, pov_camera and boundsMaker drop the redundant bool and Object casts, the self-alias locals, the double widening and the temporaries.

A test should pin down that behaviour is unchanged. Driving FixedUpdate with a fixed deltaTime should give the same intensity and quaternion x at points inside each window, including just under 20 and 275 and past 750. Intensity should stop rising at 0.6 and 1.3. When intensity hits zero, canGo should clear once and doReset should run a single time. After its two-second wait, x should be zero, the counter zero, and canGo set again.